The awesome-item reward UI misbehaves when reopened. A close callback and transformation data left over from an earlier showing can leak into the next one. Items past the first five slots get the wrong index. When an item with the building action (type 125) is shown, the target building is not recorded. Each showing should start clean and show every item correctly.

The reset block clears funcBuildings, isEscape and escapeGoldNum when the UI opens, but it leaves closeAction and transformationList untouched. Since this window is probably reused, an old callback or transformation list from a previous call can survive into the next one. I'll null both in the same reset. transformationList is already read with a null-conditional plus a Count check, so a null value just means no transformation. In the refresh loop, the branch for i >= 5 passes the slot index i to refreshItemTool, while the matching transformationList lookup uses itemIndex. Those two drift apart once the earlier slots skip items, so I'll pass itemIndex there too.

For action type 125, the code adds the item to funcBuildings and sets up the fly object, but it never records which building. I'll set buildingId from itemData.config.useActions[0][1]. That assumes the first use action holds the building id in its second slot, which I should check against the config. I also need to confirm the field is reset or overwritten between showings. Tests should cover reopening the UI with no callback, more than five items with transformations, and a type-125 item whose buildingId gets set.